The clear-filter action on the schedule view is available even when no filter text is set. Clicking it then does nothing useful. It should be enabled only while a filter is active, and disabled again once the filter has been cleared, so the UI state matches what the action can do.

Today ClearScheduleFilterCommand in the view model can probably always execute, whatever is in ScheduleFilterText. Executing it resets the text to empty, restores the full set of Bars, and sets WorkflowStatusText to "Cleared filter.". The trouble is that the command's CanExecute does not track the filter text. A button bound to it therefore stays enabled when there is nothing to clear.

I want CanExecute to return true only when ScheduleFilterText is non-empty. Changing the text, including the reset done by the command itself, must raise CanExecuteChanged so bound controls re-query it. The cleanest spot for that is probably the ScheduleFilterText setter, which already re-filters Bars, rather than each caller. Whitespace-only text probably should not count as a filter, but I still need to check how the filtering treats it. The test should pin the command to enabled after typing "keyways", with a single bar "wo-1002-2" remaining. After Execute, it should show three bars, empty text, the "Cleared filter." status, and the command disabled.